Two password-reset tests in the iOS test suite repeat the same setup word for word. Each types Tom's address into forgot password, submits, pulls the key and secret out of the last mailed body, and goes back to sign in. When that flow changes, both copies must be edited in step. I want the reset tests to share that setup so each test reads as its scenario.

At present, The_mailed_reset_link_opens_the_reset_screen_and_the_new_password_signs_in and Offline_the_reset_screen_shows_no_internet_and_try_again_online_resets_the_password_there open the same way. Each types "tom@harbor.test" into emailAddressTextField, invokes ForgotPasswordButton_TouchUpInside, types the address again, invokes SubmitButton_TouchUpInside, and regex-matches "key=...&secret=..." out of Server.Store.Outbox.Last().Body. Each then calls Phone.Back(). The link string is all either test carries forward. The tests differ only after that point. The same kind of duplication is being folded in other test files too, such as the profile-edit offline setup and the restored filter setup, so this fits that pattern.

I'll move the shared steps into a private helper that returns the link string. It stays an instance method because it uses the same Phone and Server access as the tests, and I'll give it a summary comment. A setup hook in the constructor would be the wrong fit, because the other tests in the class don't want a mailed link. Returning the value keeps each test explicit about where the link comes from. Phone.Back() stays inside the helper so both callers start from sign in, as they do now. Behaviour must not change, so the steps stay in the same order. Nothing else needs editing. The guard is that both tests keep passing unchanged, for example the reset screen still asserting ResetPasswordViewController as the top controller after OpenUrl.